When a sketch view's Diagram is switched to another diagram and its active status stays the same, the view keeps showing the old image. For example, both diagrams may be inactive, or the new diagram may also be the active one. Any change of the diagram itself should trigger a redraw so the displayed image matches the assigned diagram.

Right now handleDiagramChanged works out wasActive by comparing oldDiagram with oldActiveDiagram, and isActive by comparing newDiagram with newActiveDiagram. It calls invalidateImage only when those two differ. That fits the case the doc comment describes, where only ActiveDiagram moves. It breaks when the handler runs because Diagram itself is replaced. Going from A (inactive) to D (inactive) leaves both flags false. A move where the new diagram is also active leaves both flags true. In both cases nothing is queued and the stale rendering stays on screen.

The fix is to also invalidate whenever oldDiagram differs from newDiagram. Only ActiveDiagram changes still follow the flip rule, so unrelated diagrams are not redrawn. I'll update the summary comment to say this. Tests should check three things: replacing Diagram with both flags inactive queues a redraw, moving ActiveDiagram from B to C does not, and B to A does.